When every enemy on team B has been reduced to low weight, the team A AIs should stop trying to lick. Today they can get stuck in the Lick state with no target. Separately, the reward screen at max level should show the level as "Lv.N" instead of a bare number. Both need tests.

In AI.ChooseTarget, CanLickTarget fills canLickTarget, and any count of one or less goes straight to canLickTarget[0]. When nothing is lickable, for example when every team B member's curWeight is below 10, that index fails, and the AI can be left in State.Lick with a null target. The fix is for ChooseTarget to handle an empty list by calling Init and returning null, so the AI resets rather than chasing nothing. Checking for null in every caller would also work, but resetting at the point where no target exists is simpler.

For the test, at the end of the existing lick scenario I damage each team B RoleFunction until curWeight drops below 10. I wait about 2.9 seconds, then assert that no team A AI sits in Lick with a null target. RewardFace now writes "Lv." + Lv at max level, so the level-10 reward assertion should expect "Lv.10".